In the batched record search, the local search variable is called `myColomboSearch`, which says nothing about what it holds and looks like a leftover name. It should describe the record search so the paging and caching code reads clearly for maintainers. Behaviour should not change.

When the cached enumerator is null, when startPosition is 1, or when the container query differs from the cached one, the method builds a TrimMainObjectSearch over BaseObjectTypes.Record. It sets the search string to containerQuery and sorts on "updated-". If startPosition is above 1 it sets SkipCount to startPosition minus one, since SkipCount is zero based. Then it stores the enumerator in _searchResults. All of that is sound. The only issue is the variable name: it is unclear what "Colombo" refers to, and it hides the fact that this is a record search.

I'm renaming it to recordSearch, which matches the object type it is built with. The variable is local to that block, so no other code in the file or project needs to change. The sort string, the SkipCount arithmetic and the caching of _searchResults and _currentContainerQuery all stay the same, including the comments. I don't need a new test. Any existing paging test should still pass unchanged, and the usual build is enough to confirm that every use of the name was updated.